The bank transaction repository is spread over several partial files that no longer agree with each other or with the repository interface. Cancel and reverse are both called CancelTransactionAsync with the same parameters. Clearing reconciliation exists twice under different names. The interface expects CancelAsync, ReverseAsync, ClearReconciliationAsync and MarkAsReconciledAsync. Cancelling a movement also has to save it even though it is being moved to a final status. I want one unambiguous operation per name that matches the interface, and cancel and clear-reconciliation must keep working on movements that the normal update path would refuse.

Right now this partial defines CancelTransactionAsync(Guid, string) and UndoReconciliationAsync(Guid). The partial that builds the counter entry also defines CancelTransactionAsync(Guid, string), with the same signature. The older partial carries its own ClearReconciliationAsync and MarkAsReconciledAsync. Two members with one signature in one class cannot coexist. The interface now names the four operations explicitly, so the cleanest split is to call the in-place status change in this file CancelAsync. The counter-entry version becomes ReverseAsync. UndoReconciliationAsync becomes ClearReconciliationAsync, and that name becomes the only implementation once the older duplicate is gone. That one clears status, date and statement reference whatever the movement's status.

The second issue is how this file saves. Every path here ends in UpdateAsync. That route probably brings in whatever validation and finalized-status guarding the repository applies to ordinary edits. Cancelling deliberately moves a movement into a final status, clears RelatedEntityId and writes the cancel reason. Cancelling the linked entries does the same to those rows. A guard that refuses to touch finalized movements, or a sync step that rewrites linked records, would fight with exactly these writes. So I am routing these saves through a private helper that goes straight to the base update with commit set, and doing the same for the linked-entry updates in both the single-link and multi-link paths. I considered loosening the public UpdateAsync itself, but then ordinary callers would lose its checks. Keeping the bypass private and named for this purpose confines it to cancel, reverse and clear-reconciliation, which set those fields themselves.

Third, the failure passthroughs. The generic ones read like ServiceResponseBuilder.FromResult<BankTransactionEntity>(transactionResponse) and the non-generic ones like FromResult(linkedResponse). The builder's overload set probably now makes these single-argument calls ambiguous or binds them to the wrong overload. I will pass an explicit null data argument on the generic side. On the non-generic side I will cast the typed response to ServiceResponse so the fault-only overload is picked. The other partials use the same two forms, so the call sites stay consistent. I still need to check the builder's signatures to confirm that a null data argument keeps the original fault and message rather than turning it into a generic failure.

Edge cases stay as they are. A lookup can succeed and still carry null data, and that case is still reported as not found, separately from a failed lookup. In the multi-link cancel loop, the first failed linked update returns right away, so the earlier links are already committed and the later ones are untouched. Each update commits on its own, so nothing here is transactional across rows; that is existing behaviour, not something I am changing.

Any callers that use the old names need updating: application services, controllers or UI code calling CancelTransactionAsync or UndoReconciliationAsync. Callers that meant the counter-entry behaviour must move to ReverseAsync, not CancelAsync. Those two methods are easy to mix up, because both take an id and a cancel reason.

Tests should pin down several behaviours. CancelAsync on a posted movement succeeds, sets the cancelled state and reason, clears RelatedEntityId, and marks the linked customer or cash-box entry as cancelled. ClearReconciliationAsync works on a cancelled or otherwise finalized movement. A failed lookup returns the original fault, not a success carrying null data. A missing id after a successful lookup reports not found. Finally, a test should confirm the class satisfies IBankTransactionRepository, with CancelAsync and ReverseAsync each going to their own implementation.